Some small helpers in the IPeople behaviour are harder to read than they need to be. The random-animation helper stores its result in a variable only to return it. The two GetRandomRoom overloads use cryptic, inconsistent local names (crs, rcs), and one sets a variable to null before assigning it on the next line. Make these readable without changing behaviour.

The animation helper picks an id with Random.Range(1, maxId + 1), joins it to animationPrefix, stores that in a local and then returns it. The local adds nothing, so I return the expression directly. In the GetRandomRoom overload that takes a current RoomController, the loop keeps drawing Rooms.RandomWorkingRoom into a variable named crs until it differs from currRoomController, with a counter that bails out after more than 1000 tries. In the overload that takes only zPos, rcs is set to null and then assigned straight away. Those names say nothing about what the variable holds, and the two overloads use different ones. I name the variable room in both, and in the second overload I declare and assign it in one statement.

This is purely a rename and cleanup inside method bodies. No signatures change, the loop condition and the 1000-try cutoff stay as they are, and nothing outside these methods refers to the locals, so no callers need updating. Existing behaviour tests, if any, should pass unchanged. At most I check that door positions come from a different working room than the current one.